When the Valvotra service is shut down in the middle of a remote print job, there is no result code that says so. The job gets reported with a vague or wrong reason. The print log also names its states differently from the protocol: a job already going to the spooler, and a held reservation. Both sides should use the same states, so an interrupted job can be recorded and reported clearly.

Right now the result codes stop at CopiasNaoGarantidas, and Conhecido accepts any code up to that value. A job cut off by the service shutting down can't be reported as what it is. I'll add ServicoInterrompido as the next value, 19. I'll also move the bound in Conhecido so it tops out at the new code. If I don't, our own code gets classed as unknown. Older peers will still treat 19 as unknown, which is probably how it should be.

For the states, the print log talks about "executando" and "reservada". I don't want new byte values for those, because the same state would then have two encodings. So they become aliases of Submetendo and Reservado. Conhecido and Terminal stay unchanged, since the values don't change. Tests should check that Conhecido(19) is true and Conhecido(20) is false, and that the aliases equal their originals. I still need to check where the log writes these values.